Adding an existing file to a component without giving a source path fails with "No existing file path is specified." However, the device, family, architecture and component folders made just before that check are left behind. A failed add should leave no stray folders in the project.

In the isAddExisting branch, the code checks info.SourceLocation only after the device, family, architecture and component folders have been created. When the path is empty, it reports ExistingFilePathRequired and returns a CyErr right away. Unlike the other failure paths, it skips CleanUpComponent, so the new folders stay behind. The existing comment even says the folders remain. I could move the check ahead of folder creation. But the folders are probably made earlier in the shared flow, and calling CleanUpComponent matches how the other failure paths probably unwind.

So before returning, I call CleanUpComponent with the four created flags, the four paths, dp, fam, arch, comp and compManager. That way only folders this call created are removed, and folders that already existed are kept. I also rewrite the comment to match. A test should try an add with an empty source path and check two things: no newly created folders remain, and folders that were there before survive. It should also check that the error message is unchanged.